The player's Commands class has the number of moves a simulated touch drag, UI drag or pinch is split into written out separately in each method. They should share one value, so tuning gesture smoothness is a single edit and the three gestures cannot drift apart.

Today three methods in Commands each declare their own local `const int steps = 5`. One is the LeanTouch drag that moves finger 0 from `start` toward `start + delta`. One is the UI drag loop that calls `Frames(1)` between moves after `UserInput.BeginDrag`. The third is the two-finger pinch around `center`. The values match now, but only by convention. Whoever changes one of them may not know the others exist.

I'll make `steps` a private const on the class, with a short doc comment saying it is the number of moves a drag or pinch is split into, one frame apart. Then I'll delete the three locals. The class is sealed and the value isn't a user setting, so a private const is enough. I don't need a property or a constructor parameter. Behaviour should stay identical: same count, same `i / (float)steps` fractions, same loop bounds. Existing tests that drive drags and pinches should still pass without changes.